On first load, the adventure-button effect's "seen" flags come out backwards. A fresh player is marked as having already seen the simple and binary adventure level lists, so no first-time effect plays. A player who has already progressed past the first level is marked as not having seen them. The first-time effect should play only for a fresh player.

The first-load branch of FirstTimeAdventureButtonEffect sets both hasSeenSimpleLevels and SaveManager.SettingsSaveInfo.HasSeenSimpleAdventureLevels to !HasProgressedFurtherInSimple. It does the same for binary with !HasProgressedFurtherInBinary. The comment right above says the opposite should happen: a player past the first level is marked as having seen the list, and a fresh player is marked unseen. So the negation is the bug. Dropping it makes "seen" equal to "has progressed further", which matches the comment. The comment and the chained assignment into the save info stay as they are, so the saved value and the local field remain in sync.

This changes what appears when the adventure list opens. The adventure tests probably need a pause after tapping AdventureButton before tapping a quest button. A test should check that after a restart, quest 1 (done once) shows the reduced XP, and that quests 1 and 2 both stay unlocked.